The curve code in this area refers to the knot vector, the curve degree and the routine that refreshes cached geometric attributes through short, meaningless identifiers. That makes the splitting, clamping, reversing and validation logic hard to read, review or debug. The validity log also prints those names, so users who see why a curve is rejected get no useful hint. I want these members to have names that say what they hold or do, used the same way across every file that touches them, with no change in geometric behaviour.

Right now the curve splits itself at tangent discontinuities by walking the knot vector `yyn`. At each distinct knot it asks `KnotVectorExtender.FindSpanMult` for span and multiplicity, and it only tests knots whose multiplicity equals `yym`. After a split it calls `__nae05c4ecdd1020bfb621b93c` on the head and tail pieces. `CollectSmoothSegments`, `SplitAtKnot`, the clamping routine, `Reverse`, `IsValid`, `CheckStructure`, `Length` and the debug dump all read one or both of the same two fields. The algorithms themselves are fine. The problem is that a reader has to work out from context that `yyn` is the knot array and `yym` is the degree, and the method name says nothing about what it does.

The fix I want is a plain rename. The knot array becomes a knot field, the degree field becomes a degree field, and the refresh method gets a name that says it updates geometrical attributes. I'm renaming the declarations themselves rather than adding readable properties that wrap the old fields. Wrappers would leave two names for one thing, and code like `ComputeAveragedKnots(..., ref _knots)` needs a real field to pass by `ref`. Every reference has to move together, so this is a mechanical sweep and not a partial one.

The degree field is also read from surfaces: the trimmer checks `surface.yym > 2` and `surface.yym == 1`. So the field probably lives on a shared NURBS base type. The rename therefore reaches surface code, the interpolation code that fills the knot vector for quadratic and cubic cases, the arc-length integration, and the region boolean's `ToChain`. The refresh method is an internal override, so the base declaration and each override have to be renamed in step or the override stops compiling. I'll give other opaque members in the same files sensible names too where their purpose is clear from use: the quadrature weight cache, its fill routine, the least-squares solve, the averaged-knots helper and the projection classification enum with its cases. Helpers like `xuj`, `xpy`, `xqa`, `xpu` and `xpv` I leave alone for now; they need a separate look.

One real edge is text, not code. `IsValid` appends messages that embed the field names, such as "Curve is not valid because yyn is null" and the message comparing `XziNbCpts + yym + 1` against the knot length. Those strings should follow the new names, or the log will point at members that no longer exist. The message keeps the `XziNbCpts` token, since I'm not touching that name. The comments that explain the arithmetic also need updating, because they cite the old names: the multiplicity `yym - smoothness + 1`, the index shift `yym - mult`, and the `index - yym + 1` head size.

Nothing numeric may move. The 1.1 ratio passed to `HasKnotDiscontinuity`, the 1e-18 fallback tolerance, the `smoothness > degree` argument check and its message format, the knot copy offsets in `SplitAtKnot`, and the degree-1 two-point shortcut in `Length` all stay as they are. I'll also check that no reflection or serialization code looks these members up by their old string names. That is worth a search, since a rename would silently break such a lookup.

For tests, I'd pin down behaviour that must not change. Splitting a curve with a full-multiplicity kinked knot should still give the same number of pieces, with identical knot vectors and control points. `CollectSmoothSegments` should raise an exception when smoothness exceeds the degree, and still split a curve with partial-multiplicity knots at the same parameter. `Reverse` and the clamping routine should produce the same knots, and clamping should still throw when the start and end knots coincide. A test on `IsValid` with a null knot array should assert the updated log text, and another should check that a mismatched control-point count is still rejected.